The data sheet built from a questionnaire today holds the values of only one quarter, the one named in the questionnaire identifier that is passed in. Each quarter is kept as a separate form, so the other three quarters never reach their VALOR columns. The sheet should show all four quarters side by side, with each key appearing only once as a column. Without this, users reviewing or exporting the sheet see an incomplete year and may take missing values for zeros.

Right now DameHojaValores asks singletonGestorVisualizacion for a single Formul, built from the given idCuest. It walks that form's fulls through LlenaClaves and then calls LlenaClavesPopUps once. The pop-up code already writes every form value into the column for its own quarter, and a later value with the same quarter replaces an earlier one. So the sheet has room for four quarters, but only one form is ever read. The fix is to copy idCuest into a local, set COD_TRIMESTRE from 1 to 4, fetch each form, and run both the fulls and the pop-ups for it. I assume IDInstCuest is a structure, because that is what makes the local copy keep the caller's value untouched. That still needs a check. If it is a class, I have to clone it explicitly.

The knock-on effect is in LlenaClavesPopUps. It adds a COLUMNAS row with PAGINA 1000 for each pop-up key. If it runs four times, each key gets four identical column rows. I will look up an existing row by NOMBRE_CLAVE and PAGINA 1000 and create one only when none is found. Each quarter still writes its own values afterwards. LlenaClaves probably has the same problem with duplicate rows for repeated calls, so I need to look at it too. The exclusion filter that runs after the loop stays where it is, so it applies once to the merged result.

A test should fill distinct values in each quarter and check that all four VALOR columns carry them. It should also check that each pop-up key gives exactly one PAGINA 1000 column row, that excluded keys are still removed, and that the caller's idCuest keeps its original quarter.